The screen dump doesn't show how full a motive bar is, so tests have to reach into `UIManager` and compare raw pixel widths to check the motives panel. The dump should show each bar's fill level as readable text. That way tests, and people reading the output, can check motive values from the screen alone.

Right now the motives-panel test raises `HudModel.SimChanged 11` and ignores the output. It then walks the window tree from `UIManager.GetUITopWindow()` and asserts that the 0x6FDDF03 child under 0x6FDDE00 is 150 wide and the one under 0x6FDDE01 is 50 wide. That ties the test to pixel sizes, which is brittle, and the textual dump that every other check in this file relies on carries no fill information. I want the dump to add a fill annotation to a fill-bar window, something like "[filled 75%]", worked out from the bar's width relative to its full track. The test can then match a regex against the returned screen, the same way it already does for the Hunger and Fun labels.

The dumping code, which lives in a file I'm not touching here, has to compute the percentage. I'll probably round it so that 150 of 200 comes out as exactly 75% and 50 of 200 as 25%, assuming the track is 200 wide. That assumption still needs checking against the layout. The bar has to be read relative to its parent, not as an absolute width. The test should check that 0x6FDDE00's bar shows 75% and that the next motive, 0x6FDDE01, shows 25%. It also needs lazy matching, so the 75% can't be picked up from a later bar.